In the idle rope swing, the field named `duration` does not hold a duration. It holds the current position in a 0–1 back-and-forth cycle, which is then fed into the animation curve. The misleading name makes the swing logic harder to read and maintain. It should be named for what it holds, and behaviour must not change.

Each frame the rope component adds `Time.deltaTime` to `timer`. It then computes `Mathf.PingPong(timer * speed, 1f)`, which bounces between 0 and 1, and stores the result in a field called `duration`. That value is passed to `animationCurve.Evaluate`. The result lerps between `rotationRange.min` and `rotationRange.max`. Nothing about the value is a length of time; it is where we are in the oscillation. So I'm renaming it to `phase`. "Progress" would also fit, but it is already taken by the local holding the curve output, and a second progress would blur that distinction.

This is a pure rename. `timer`, `speed`, the PingPong call and the curve evaluation all stay as they are. Since the field is private, only this class uses it. It isn't serialized, so Unity scene or prefab data shouldn't be affected, though a quick project-wide search is still worthwhile. No new test is needed beyond checking that the rope's swing angle over time is unchanged. This fits alongside other renames of vague local and parameter names elsewhere.